In the invoice wizard, the issuer and customer combo boxes do not behave reliably after being filled from the database. Choosing an issuer should load its RFC, next folio and tax regime, and the customer list should show that issuer's saved customers by name.

Right now both loaders fill a DataSet and assign the table to the combo box first, and only afterwards set DisplayMember to the first column. WinForms binds and selects the first row as soon as DataSource is assigned. With no DisplayMember yet, the item text at that moment is probably the row object's type name rather than the EMPRESA or NOMBRE value. Any change handler that fires during binding would then read a meaningless cboNombre.Text. The customer query's @emisor parameter also comes from cboNombre.Text, so a bad value there could leave the customer list empty or wrong.

The least intrusive fix is to set DisplayMember before DataSource in both places, so the first item already has its proper text when it is selected. I prefer this to suppressing handlers or reselecting afterwards. An empty result table needs no special handling. Tests should drive the real forms: a saved issuer chosen in the wizard fills txtRfc, the next folio in txtFolio, and txtRegFisc, and a customer saved for that issuer appears in cboNombreReceptor's DataSource.